The Doppler values decoded from the MSM phase-range-rate fields have the wrong sign. An approaching satellite shows a negative Doppler when it should be positive. Downstream processing needs the Doppler sign to follow the usual convention.

Right now `CPhaseRateRange` is the sum of `roughPhaseRateRange[i]` and `phaseRange[i, j] * 0.0001`. That is the phase range rate in m/s, and it is positive while the range grows. Doppler in this convention is positive when the satellite approaches, so it has the opposite sign to the range rate. As far as I can tell, the Doppler derived from `CPhaseRateRange` further down uses the value unchanged, so every approaching satellite comes out with a negative Doppler. I could flip the sign later, where the value is turned into Doppler. Negating the sum at the point where it is built is simpler, keeps the fix in one place, and matches how the other decoders for the other constellations are being changed.

The skip condition on `fineRage`/`carrRng` is not touched, so absent cells still leave the fields at 0. I still need to check that nothing else uses `CPhaseRateRange` and expects a range rate. A test should decode a message with a known positive range rate and assert that the Doppler comes out negative, with the same magnitude as before.